A picture that has a frame shows up in AR with its frame when it is opened from the main feed. When the same picture is found through search, the frame is probably lost and only the bare mural appears. Framed pictures should look the same in AR however the user reaches them, because the frame is part of what they are previewing on their wall. The AR test should cover a framed picture found by search and an unframed one from the feed.

In the JSON parsing that builds the product list used by search, each entry gets its stock flag and status and is then wrapped in a new PictureData. Nothing there reads frame information, so pictureFrameUrl, frameWidth and frameHeight are probably left empty. The AR view would then place only the mural, even though the server sends a frameList for framed pictures. The fix belongs in that loop: when the entry has a frameList, read the frame URL, width and height from it before building the PictureData. Doing it in the parser means the detail UI and AR code can stay as they are.

When there is no frameList, the fields stay unset and the picture stays unframed, which is right for Ink Bamboo. float.Parse throws if frameWidth or frameHeight is missing or not a number. I still need to check how the feed parser handles that case and match it, so the two paths fail the same way.

The test in ARTests now goes to search with goto_searchUI_btn and uses SearchTests.Find("canvas"). It taps Sunrise Canvas under ProductSearchUI/Container, since a bare Container path could match the feed instead. After the detail back button it taps goto_mainmenuUI_btn, then scrolls the feed to reach Ink Bamboo. The assertions stay the same: a frame_go at 660×460 around a 600×400 mural for the searched picture, no repeat count within ten minutes, and only the picture for the feed item.